The settings code is hard to read because of opaque names. MetronomeSettings takes its selected key as a parameter called `A`, and the shared settings delays live in a static class called `K`. Readers cannot tell what these mean without tracing callers. Names should say what they hold. Behaviour and timing must not change.

In MetronomeSettings, `Pressed(int A)` starts `PressedCoroutine(A)`. A negative value means close: it fires `OnCloseSettings` right away, without waiting. Any other value waits `K.waitForClosingAndroidSettings`, then restores the top bar to "metronomeTitle" with the three-dots icon, raises `OnMetronomeSettingsPressed` with the value, and closes. The value is the selected key, so I'm renaming it `key` in both methods. The single-letter class `K` only holds transition delays (`TransitionDelay` and `waitForClosingAndroidSettings`), so I'm renaming it `SettingsDelays` and keeping the constants and their values as they are.

Renaming a class is a compile-time break for every reference. LibrarySettings and TunerSettings also use `K`, including a doc comment in TunerSettings, and I'm updating them in the same pass. I'll also rename their `A` parameters to `sliderValue` or `acoustic` while I'm there. Other files probably reference `K` too, and I still need a project-wide search for them. Parameter renames don't affect callers, and Unity's inspector-wired `Pressed(int)` calls bind by method name, which is unchanged. A test should pin down that a negative key closes immediately and a non-negative one waits 0.3 seconds before the top bar, selection and close events fire in that order.